The pet-kill test hands the pet component from C# straight into the Lua function. Other tests are moving to having Lua find the objects it works on by name in the scene, as the game's own Lua would. This test should do the same and still prove the kill credits the hero.

Right now KillingBlowKillsTheMonsterAndCreditsTheHeroEvenForHisPet keeps the PetController returned by Dungeon.Actor and passes it as the fourth argument, p, to the Lua function. The Lua then calls p:Init() and has monster b take its killing blow from p. The neighbouring suites are dropping this pattern for the pet, arena opponent, guide pet, wheel and PVX actors. Lua now looks each one up with UnityEngine.GameObject.Find and GetComponent. I want the pet here to reach Lua the same way, so the test uses the same path the game does.

The pet is created under the name 'pet', so in Lua I find it as UnityEngine.GameObject.Find('pet'):GetComponent('PetController'). It is a local, still Init'd first and still used as the attacker on b. That lookup only works if 'pet' is the one active object with that name, which it is in this test. The C# variable then has no use, so I drop it and keep the Dungeon.Actor call. The monsters a and b and the hero still go in as arguments for now. The assertions should stay as they are: both monsters end m_death, and a ends Dead and inactive. That shows the blow from the looked-up pet still counts as the hero's.